The CreateWhere method, which builds the data-permission filter for store queries, keeps its StringBuilder in a local called `with1`. The name says nothing about what the variable holds, so anyone reading or changing the filter logic has to trace every Append to work out that it is the WHERE clause under construction. I'd like the local renamed to something that plainly describes its purpose, matching the same cleanup in the other logic classes that use this pattern. The generated SQL must not change in any way; this is only about readability.

Today CreateWhere starts from an empty StringBuilder named `with1`. It switches on BaseClient.BaseOp.Datarang. Case "0" appends a G.Userid condition, cases "1" and "2" both append a G.Orgid condition, case "3" appends a G.Deptid condition, and the default appends nothing. Then, for each of UserCs, UserWhs and UserStoretype that has rows, it appends an IN subquery against SYUSERCS, SYUSERSTATION or SYUSERSTORETYPE keyed on the current user id. Last, it inserts arg_where at position 0 and returns the string. The logic is fine. The only problem is that `with1` is an opaque name, and it is unclear why it was chosen. Every line of the method reads worse because of it.

I'm renaming the local to `sbWhere`. The "sb" prefix marks it as a StringBuilder and "Where" says what it builds. That fits the method and region names, which are about generating the SQL WHERE. I considered a broader cleanup, such as collapsing the Append pairs into single concatenations the way the job-side code does, or merging the duplicate "1"/"2" cases. I'm leaving those alone. A rename has no effect on the emitted SQL. Reshaping the appends, even when the result should be equivalent, is a separate change that deserves its own review. Keeping this to a pure identifier change also keeps the related edits in other classes easy to compare.

There are few edge cases, because behaviour must be byte-for-byte identical. I have to catch every occurrence inside the method: each Append in the switch, all three IN-subquery blocks, and the final Insert/ToString. If I miss one, the build fails rather than changing behaviour silently, so the compiler is a useful check. The variable is local, so nothing outside the method depends on its name. The job logic's CreateWhere and DatarangWhere use the same pattern and get the same rename. Other methods in this project that build a `with1` builder probably deserve the same treatment, and I still need to search for them.

A test should pin down the output, not the name. For each Datarang value "0" through "3" plus an unrecognised value, and with the UserCs, UserWhs and UserStoretype tables empty or non-empty, the returned string should be arg_where followed by the expected conditions in the same order and spacing as before. The double and triple spaces before WHERE in the subqueries must be kept exactly.